Several `foreach` loops in this handler copy the loop variable into a local named `item1` and then only use that copy. This is the old workaround for closures capturing a shared `foreach` variable, and the language no longer needs it. The extra name makes the password-encryption, key-update and value-swap loops harder to read and invites confusion about which variable is meant. Please tidy these loops so they use the loop variable directly. Behaviour must stay exactly the same: quality values, private keys, data-right key updates and stored password values all come out as they do today.

In three loops in this handler, each iteration begins with `var item1 = item;` and every later reference uses `item1`. In the first loop it is used to look up the container item by name inside a `FirstOrDefault` lambda, to compute `Quality` from `PasswordValue`, to call `EncryptItemValue`, and to store the resulting `PrivateKey`. In the second loop it supplies the container item id for `GetLegitimateDataRight` and `UpdateLegitimateDataRightKey` and the private key to encrypt. In the third loop it drives another name lookup and then the swap of `PasswordHash` and `Value`.

The copy is a leftover from when a lambda that captured a `foreach` variable shared one variable across all iterations. Since C# 5 each iteration gets its own variable, so capturing `item` directly is equivalent. Here the lambdas are also consumed right away by `FirstOrDefault` and never stored, so even the old semantics would not have caused trouble. The copy adds nothing, and the odd name only makes the reader wonder whether it differs from `item`.

I could rename the copy to something clearer, but that still leaves a pointless second variable. The simplest fix is to delete the three copies and use `item` everywhere, including the lambdas. I will keep all comments and logic as they are, including the name-based matching and the handling of a null `privateKey`, so this stays a pure readability change.

One subtlety is that these loops assign members through the variable: `PrivateKey` in the first and `PasswordHash` in the third. Writing to a member of a `foreach` iteration variable is only allowed when the element type is a reference type, so these element types are probably classes. In that case `item1` and `item` point to the same object and behaviour is unchanged. If one turned out to be a struct, the compiler would reject the new code rather than change behaviour quietly, so a clean build confirms the assumption. I should also check that the project's language version is C# 5 or later, which is very likely. No other file needs to change, because the locals never leave their loops.

Tests should show that behaviour stays the same. For a password with several encrypted, non-deleted items, each matched container item should get the expected `Quality`, and each item's `PrivateKey` should be set or stay null as `EncryptItemValue` decides. The data-right update should still be called with the right item id and a null or encrypted key. The value-swap loop should still move the old container value into `PasswordHash` and the new `PasswordValue` into `Value`, and each item should affect only its own container entry.